The resize/export dialog does nothing when you press OK: it just closes without writing any file, so the resolution, quality and format choices are ignored. Pressing OK should save a copy of the image next to the original, named with a "_resized" suffix, as JPEG at the chosen quality or as PNG, and at either the image's own size or a custom size. If the custom numbers aren't valid, nothing should be written and the dialog should stay open.

Right now btnOK_Click only calls Close if a handler is attached, so the dialog's radio buttons and text boxes are never read. To build the output I can reuse ImageCacheManager.loadImage(fsfile.fullname, width, height). I'm assuming that passing 0 for both sizes means the image's own size, but I still need to check that. JPEG goes through JpegBitmapEncoder with QualityLevel and PNG through PngBitmapEncoder, both as a BitmapEncoder so a single Frames.Add and Save handles either. The output path is built from the original's directory and file name without extension, plus "_resized" and .png or .jpg, and it is written with File.Create, so an earlier output gets overwritten.

For validation, a custom resolution needs both width and height to parse as ints greater than zero. Quality defaults to 90; rbQualityMax gives 100 and rbQualityHigh gives 80. Custom quality only needs checking when JPEG is chosen, and it must be between 1 and 100. When the format is PNG the custom quality box is ignored. On invalid input I return before Close, so the dialog stays open and the user can fix the value. Things to test: the file name and extension for each format, the quality value reaching the encoder, rejection of 0, negative and non-numeric sizes, and rejection of quality 0 or 101 only when the format is JPEG. I also want to check what loadImage does when the image is missing.